The guild-link test in the chat panel triggers the link by calling UICamera.Notify directly. That skips the route a real player takes through the launcher. The launcher's "click" command should reach the link by its object path, including names that contain spaces such as the rich-text node "New Game Object". The test should click through that path.

Today the test finds the UILabel whose text contains "[Dragons]" and sends "OnClick" to it with UICamera.Notify. So it never checks whether the launcher's "click" command could reach that label. The launcher splits its input on spaces and takes parts[1] as the path, with an optional pair of coordinates in parts[2]. A path holding "New Game Object" would therefore be cut off after "New". To fix this, the launcher should treat the last two words as a screen point only when there are more than two words and both parse as invariant-culture floats. Every other word gets joined back into the path.

In the test, I build the path by walking from the link's transform up to the "ChatPanel" object found on m_game.Host. At each step I prepend "/" plus the name. I then send "click ChatPanel" followed by that path. Building the path this way avoids hard-coding the hierarchy. The test should still require the U2GS_RequestJoinGuild message after the mark, with m_guildID=42 in the server log.